The project executor entity (IPrjExec / PrjExec) does not match how the data is used. The flag columns IsExec, IsAuthor, CanManageApproval, CanManageExec, CanWorkWithFiles and CanWorkWithPrj are typed as strings, but they hold numeric flags. The entity also cannot reach its parent project card, and it lacks the DuePerson column. Callers have to parse strings and join to the project by hand. The entity should expose numeric flags, navigate to its project, and carry DuePerson, so that queries can filter and include related data directly.

Right now PrjExec is a flat row. Its permission and role flags are declared as string, Person is a string, and FolderFlag and Ordernum are already long?. It has IsnPrj pointing to the project card, but no navigation property, so anything that needs the project has to look it up separately. I'm making the six flag properties long? on both the interface and the class. That matches FolderFlag and lets comparisons happen in the query instead of on strings. Any consumer that compares these flags to string literals will break at compile time. Those callers still need a look, and that compile failure is useful.

For navigation I'm following the same pattern I'm using across the sibling entities: PrjRefSend, PrjRefRubric, DocExe, DocWho and the rest. The concrete class gets a typed PrjRc property with [ForeignKey(nameof(IsnPrj))]. The interface gets an IPrjRc property, implemented explicitly, that casts to PrjRc on set. Exposing only the interface type would hide the relationship from EF's conventions, so the concrete property has to be the one that is mapped. The cast means assigning a foreign IPrjRc implementation throws. That is acceptable, because PrjRc is the only implementation we create. The ForeignKey attribute needs System.ComponentModel.DataAnnotations.Schema. I'm also adding DuePerson as a plain string column.

Tests should check three things. The flag columns should materialise as long? values, including null. Including PrjRc should load the project whose key equals IsnPrj. Setting PrjRc through the interface should round-trip. PrjRc should also be checked for any inverse collection configuration it may need.